The pay-hint pop-up script no longer builds. The sheet manager and the classes this script depends on have been renamed, so the script now refers to names that no longer exist. Those names cover the store-table accessor and its row fields, the gift-package manager's condition value, the data pool's open-pop-up slot and pending purchase callback, and the level-detail panel's button flag. The script should use the current names so the project compiles. The pop-up should show, route and complete payments exactly as it does today: the same packs, prices, counts, icons and texts, with only one pop-up open at a time.

This script decides whether a shortage goes straight to payment or opens the hint pop-up. It uses the gift-package manager's condition value for that: 1 always pays directly, 2 only for BeginId 2, 3 only for BeginId 1, 4 for either. For a direct payment it looks up pack 105 (diamond) or 110 (gold) and calls RechargeBegin with channel 1 or 2. Otherwise it builds the pop-up. That fills in the price, the amount received, the icon sprite and the description from the store row. A diamond pack also shows a gold bonus line. The instance refresh path can also pick the largest pack of a type when no index is set: it sorts by diamond or gold count and takes the last row.

None of that logic needs to change. The problem is that several symbols the script uses have been renamed elsewhere. The sheet data is now reached per table. The data pool already calls SheetManager.Store, SheetManager.Others and SheetManager.ChargingPoint, so the old SheetManager.Get() entry point is gone. The store row fields have new names: price is RMB, diamond count is RMBCount, gold count is GoldCount, sprite is Resource, description is Descirbe, and the index is commodity_idx. The gift manager's condition value is now EnableCloseBillPop, and the data pool already compares it against 1 and 2. The pop-up slot in DataPool is now m_PointOutScript. The pending purchase callback is OnBuySucess, which the data pool already invokes and clears. The level-detail flag that the back handler resets is now buttonDisabled.

The plan is a straight mechanical mapping, field for field, keeping each call in the same place. I considered pulling the repeated FindByType_Idx lookups into one local row per branch. That would be tidier, but it mixes a refactor into a rename and makes the result harder to check against the old behaviour, so I'll leave the structure alone. Descirbe looks misspelled, but it is the field name the row now has, so I have to use it as is. I'll also update the comments that name the pop-up slot and the purchase callback so they match the code.

For edge cases, the lookups still dereference the row directly. A missing pack id fails the same way it did before. The data pool's price helper now uses a null-conditional on ChargingPoint, but I'm not changing this file's lookup behaviour here. The sort still assumes the type has at least one row. The single-pop-up guard, the clearing of m_PointOutScript in onStaticBackClick and StaticBuySuccess, and the rule that the callback is nulled before it is invoked all keep the same order. Only the names change.

Other files have to agree on these names. I'll check that PopupGiftPakegeManage exposes EnableCloseBillPop through Instance. I'll also check that DataPool declares m_PointOutScript and OnBuySucess as static, since this script uses them statically, and that UI_LevelDetailPanel has a public buttonDisabled. Any other caller of the old names probably needs the same treatment.

Testing starts with a clean compile. After that, a play test should trigger a diamond shortage and a gold shortage under each condition value 1 to 4, with BeginId 1 and 2. It should confirm that the direct-pay cases call RechargeBegin with packs 105 and 110 and the RMB price. The remaining cases should open one pop-up showing the expected count, icon, description and "元" price. The test should also check that a second ShowHint while the pop-up is open does nothing, and that a successful buy runs the pending callback exactly once.